The level and power-up scripts have redundant noise that hides intent: explicit float casts the compiler already performs, and a dead initial value that is assigned and then immediately overwritten. The Filler power-up also divides by a hardcoded tile length. I want this tidied with no change in behaviour.

In ParametricWorld's gizmo drawing, each loop counter is cast to float before it multiplies a Vector3. Unity's Vector3-by-float operator already accepts an int through implicit widening, so the result is the same without the cast. Dropping it keeps the grid lines at the same positions, with floors at y 0, 12 and 24 under the default floorHeight. LavaController has a similar cast on the last tile's height. That one is equivalent as long as Level.floorHeight is a float, which it probably is. I'll confirm before removing it. Speed's pos starts as Vector3.zero and is overwritten on the next line, so I'll initialise it directly.

Filler is the one place where the edit could change behaviour. It divides the character's z by a literal 10f, and that should be Level.tileLenght. Behaviour stays the same only if tileLenght is 10 today, so I need to check that. A test should check that the gizmo positions and Filler's starting tile are unchanged.